Asking the grid model for cell styles with GetCellsStyleInfoValue over a row range given bottom-up (start index above end index) does not reliably return a style row for every row in the range. Callers walking rows in reverse should get every row, in descending order, just as a top-down range gives them all.

Before iterating, the style enumerator sizes the shared styleInfoPool with CheckSizes. The column counts are computed as the absolute difference plus one, but the row count is Math.Abs(rows.Max - rows.Min + 1), with the +1 inside the absolute value. For a top-down range this equals the true count. For a reversed range such as 300 to 1, the difference is -299, adding one gives -298, and the result is 298. That is two short of the 300 rows the loop will walk. Rows are reused by position in the pool, so the later rows cannot get a proper slot.

The fix is to move the +1 outside the absolute value, matching the column expressions. I prefer this to normalising or swapping the range, because the loop deliberately walks from rows.Min toward rows.Max using the reverse flag, and that iteration order has to stay as it is. Forward ranges and single-row ranges give the same size before and after, so they are unaffected. The test should build 300 rows, which is probably enough to make the pool actually grow. It should request the range 300 to 1 with columns 0 to 2 and no fixed columns, then assert that the yielded indices are exactly 300 down to 1.